When a database query in the data access layer fails, the method returns an empty DataTable and the exception is silently discarded. Nobody can tell a real "no rows" result from a broken query, and failures in production leave no trace. Failed queries should still return an empty table without throwing, but each failure should be recorded in the application's error log so it can be diagnosed.

Each query method in this data access class wraps its call, for example dbVare.GetVare(), in a try/catch. The catch block copies ex.Message into a local string s that is never used, then falls through and returns the DataTable, which stays empty. The comment above the first call even says exceptions are "caught and dropped". The behaviour is deliberate: callers get an empty table instead of an exception. What's missing is any record of the failure. I don't want to change the contract by rethrowing, because callers probably depend on always getting a table back.

The smallest fix is to have each catch write ex.ToString() through the existing LogFile class, rooted at AppDomain.CurrentDomain.BaseDirectory, via WriteToErrorFile. That keeps the stack trace, not just the message. I'll apply the same line to all five catch blocks and change the comment from "dropped" to "logged". The unused s variable can stay for now. One case still needs a look: if WriteToErrorFile itself throws, for instance when the directory isn't writable, the exception would now escape the method. A test should force a query to fail and check two things: the method still returns an empty table, and the error file holds the exception text.